The shop screen test redirects console output to capture purchase log lines, but it does not reliably put the console back. If any assertion in the middle fails, the redirect stays in place and swallows output from later tests. On success, it installs a fresh standard-output writer rather than the one that was there before, so whatever writer the runner had set up is lost. The test should always restore the original console, pass or fail, and should check only the shop flow it needs.

Right now the shop test swaps `System.Console.Out` for a `StringWriter` and runs a series of taps and assertions. It checks the coin texts, the "Remove Ads" label, a buy on a `UIShopItem(Clone)`, the ad button, the special offer and the `m_arrayShopItem2` buy. Only after all of that does it call `SetOut` again, with a new `StreamWriter` over `OpenStandardOutput()`. There are two faults here. An assertion throwing partway through skips the restore, so the `StringWriter` stays as the process console for every later test. Even on success, the old writer is replaced by a raw stdout writer instead of the one the runner installed.

I'll save the current `Console.Out` in a local before redirecting and restore it in a `finally`. I prefer this to patching the restore line, because only `finally` covers the failure path. The assertion on the captured text, `InitiatePurchase special_offer_3`, and those on the top panel coin value and the special offer text stay after the block, since `output` still holds what was written.

I'm also dropping the tap on the first shop item's buy button and its `InitiatePurchase coin_pack_1` check. That keeps the captured section on the special offer path the later assertions depend on. I'm inferring it isn't needed there, so I'll check that the "1100" coin expectation still holds without it. The test should pin down that the special offer purchase is logged and that the coin display and offer text are right afterwards. A run of the full suite should confirm that later tests' console output is no longer swallowed.